Nothing in the game actually makes a sound: clips are never played, the music toggle changes only its icon, and leaving a level doesn't fade its music. I want real fx and music playback that honours the mute settings. The tests should show the music actually muting and fading, not just the icon changing.

Right now SoundManager's PlayClipSingle, StopClip, PlayClipLoop and PauseClipLoop are empty. The manager only keeps the mute flags in PlayerPrefs and runs the music fade coroutine. No AudioSource is involved anywhere, so the pause screen's music button and the quit path can only be checked through their icon sprites. I'm giving the manager a clips array indexed by TypeClip, an fx source, a music source, and one looping source per looping clip. Muted music keeps playing on a muted source instead of stopping, so unmuting resumes it. A muted sound plays nothing at all. The fade reads unscaled time, so it still runs while the game is paused.

Tests need the scene's sound manager built with both sources and a blank clip per TypeClip. The shared fixture helper should be reused everywhere instead of a bare Kit.Obj. In this pause test I'll assert that tapping btnMusic leaves music.mute set. I'll also assert that after btnQuit and a 0.2 s run the volume has dropped below 0.6, meaning the level's music is fading out. I'm not claiming it reaches zero. That still depends on the fade duration the quit path passes, which I need to check.